The silver turntable screen and a few others still carry explicit integer casts on values that are already integers, such as the task's achieve count and a reward item's id. The clutter hides what the code actually depends on and makes the message fields look like other types. I want these redundant casts gone, with no change in how the turntable stops or how recruited generals are queued.

In SilverTurntableMediator, ArrivateTargetIndex reads the target slot from dicInsTaskItem_Vo[1].messageVo.achieve and casts it to int. The reward loop checks vo.itemId / 1000000 == 2 and, on a match, passes (int)vo.itemId / 100 to EnqueueNewGeneral on RecruitSuccessMediator. As far as I can tell, achieve and itemId are int-typed on their message VOs, so both casts do nothing. That still needs checking, because if either field were long or uint, dropping the cast would stop the build rather than quietly change behavior. The same kind of cleanup applies in the other spots that read itemNum, vipExp, curChapterId, and the itemId handed to GetItemNum. There I drop only the cast on the argument and keep the outer cast on GetItemNum's result, since I haven't checked that method's return type.

I'm removing the casts instead of adding more, because leaving them in suggests a narrowing that doesn't happen. With both operands as int, the integer division by 100 and by 1000000 gives exactly the same results as before. The 0–7 bounds on nextIndex and cur_index, and the rest of the stop logic, stay as they are. My check is that the project compiles, and that a spin landing on a general reward still queues itemId / 100 and stops on the task's target index.